The file-system UI component still pulls in the mail-examiner, messaging, logger, tree and node-content namespaces. That ties it to the mail product and stops it from building or shipping on its own. It should compile and run with only its file-system and UI dependencies.

This file imports TORTEZA.MailExaminerCommon, TORTEZA.MESSAGINGITEMS, CommonLibrary.Logger, SysFramework.TreeClasses, the component's own Interfaces and Classes.NodeContent namespaces, and others. Most of these probably survive as leftovers, or only supply the app-settings and font helpers. The component now gets those helpers from its own code: Settings and ApplicationFontSettings in its Classes namespace, and the export switches in ConfigurationSettings in its root namespace. So I can drop the foreign usings rather than keep thin references to the mail assemblies. Keeping the directives would also risk ambiguous type names once local classes share names with the old ones.

Every identifier left in the file must now resolve through the enclosing namespace, the System namespaces, FileSystemItems, DotNetBar, SysFramework.Tools, Classes, Linq, Diagnostics or PrinoVex. Any logger calls probably need a look, since that namespace goes away. Sibling files drop similar usings. A test should confirm the project builds without those references. It should also confirm the export switches count as on only when the key is exactly "true", and read as off when the key is missing.